The timer class imports QueryPerformanceCounter and QueryPerformanceFrequency from Kernel32.dll. On Mono under Linux that DLL does not exist, so the timer fails the first time it is used. The timer should run there as well, and its readings on Windows should not change.

Right now QueryPerformanceCounter and QueryPerformanceFrequency are extern methods bound by DllImport to Kernel32.dll. The timer probably uses them when it starts and when it reads StartTSC. Where that library is missing, the P/Invoke cannot resolve, so the type cannot be used off Windows. Stopwatch.GetTimestamp and Stopwatch.Frequency read the same high-resolution counter on Windows and have a managed fallback elsewhere. The simplest fix is to keep the two private methods with the same names and the same out signatures, and give them bodies that call Stopwatch and always return true. That way no caller has to change, and a comment explains the reason.

I prefer this over guarding with a platform check or catching DllNotFoundException. Either of those would keep two code paths alive, and both paths would give the same values on Windows anyway. I still need to check that the file has a using for System.Diagnostics, and see whether the System.Runtime.InteropServices import is still needed for anything else. A test should show that the frequency is positive and that successive counter readings never decrease.